Demand alarms are checked against a junction's base demand, the input value before demand patterns are applied, rather than the demand the engine actually calculated for the time step. Alarms on demand should read the calculated demand so that they fire when the real demand crosses the threshold.

When the target result is TargetResult.Demands, the alert check reads EngineAdapter.BaseDemand(elementIndex). That is the configured input demand, so any pattern or multiplier that changes demand over time is ignored, and a high or low demand alarm can never react to the value the engine solved for. The fix is to read the calculated demand from the adapter, via a Demand accessor, instead. I could apply the patterns to the base demand myself, but that would duplicate work the engine already does and could drift from its result.

The adapter and the fake test engine probably need a calculated-demand accessor. The fake's SetNodeResults should take the demand as one of its values and lose one argument, so the test helper and the example program that call it need updating. The test should register a demand result field on a junction, set an alarm on it, give the engine a demand of 85 after patterns, and check that exactly one high-alarm message is raised with target value 85.